The vision wrapper classes in Brimeto.Ssi.DriverProxy.Vision.Wrapper still reach the native interop class through the old CameraDriver namespace. The camera ID wrapper even pins it with a global:: prefix. Those calls are the upcast, delete, getID and the pending-exception check. The wrappers should instead use the VisionNative class that resolves from their own namespace, so the proxy layer builds and binds against the interop class it belongs with. This should apply uniformly across all the vision proxies.

ICameraImagePropertyCameraIdProxy currently routes every native call through global::CameraDriver.VisionNative. That covers the SWIGUpcast in the constructor, CSharp_delete in dispose, the getID call, and both PendingExceptionHelper calls. Sibling wrappers such as the aperture, zoom step, camera specs and JPEG proxies use CameraDriver.VisionNative without global::, so the same dependency is spelled two ways. Either way, each wrapper is tied to the CameraDriver namespace instead of the interop class that resolves from the wrapper namespace.

I'll write plain VisionNative everywhere. It matches what the other wrappers will use, and lookup from inside Brimeto.Ssi.DriverProxy.Vision.Wrapper should find it. I could fully qualify it with the wrapper namespace, as the global:: form suggests. But that is verbose, and since the code already sits in that namespace it adds nothing. The cost of the short name is that it relies on name lookup. Another VisionNative reachable through a using directive, or one in an enclosing namespace, could cause ambiguity or a silent wrong binding, so I still need to check where VisionNative and its nested PendingExceptionHelper are now declared. The logic itself stays as it is: the upcast pointer still goes to the base, cPtr still goes to swigCPtr, delete still runs only when swigCMemOwn is set, and getID still checks for a pending exception before returning.

Every vision wrapper, including those I haven't opened yet, needs the same treatment, or the project mixes two bindings. A test should build the assembly with no lingering CameraDriver.VisionNative references. It should check that getID returns the native value, and that a pending native error surfaces as an exception. It should also confirm that disposing an owning proxy calls delete exactly once.